When converting C++ source, a fully qualified npos such as std::string::npos (and the std::wstring and std::u16string forms) is not turned cleanly into -1. The output probably ends up as a leftover like std::-1, which will not compile. Every npos form, qualified or not, should become plain -1.

Inside the colon guard, the code calls _g3055._g3097 for six npos spellings. Each unqualified form runs before its std:: version: string::npos comes before std::string::npos, and likewise for wstring and u16string. _g3097 replaces delimited substrings, and a colon probably counts as a delimiter. If so, "string::npos" also matches the tail of "std::string::npos" and turns it into "std::-1". After that the qualified pattern has nothing left to match. The fix is to run each std:: form first and its bare form right after it. The longer match then wins, and bare uses are still caught. Reordering is simpler than making the unqualified patterns reject a leading "std::", and it leaves _g3097 alone.

Two other converters have the same block and need the same reordering. A test should check that each std:: form and each bare form becomes exactly -1. It should check that a wstring or u16string form never leaves "w-1" or "u16-1" behind. It should also check that a line without a colon is left untouched.